The Perez tilted-plane routine and the incidence-angle helper spell out the same numbers again and again: the degree-to-radian factor 0.017453292522222223, pi as 3.141592654, and the solar constant 1367. The same literals appear in the clear-sky, extraterrestrial, diffuse-split and sun-position code. A reader cannot tell at a glance which number is which, and changing one value, such as the precision of pi, means hunting through every file. These physical and mathematical values should be defined once, under readable names, and used consistently everywhere.

Right now `perez` converts the tilt, the zenith angle and the sun height to radians by multiplying with the literal 0.017453292522222223. It hard-codes `Solarkonstante = 1367` and computes `SinNeunzigMinGAmmaSQua` with `3.141592654 / 360`. It then passes both 3.141592654 and 0.017453292522222223 as plain arguments to the private `Perez` overload. The incidence-angle function further down repeats the degree-to-radian literal four times: for `gamma_S`, `gamma_E`, `alpha_S` and `alpha_E`. None of these numbers is wrong in itself. The degree factor is 3.141592654/180, so it agrees with the pi literal used beside it. The trouble is that they are anonymous and copied, and the same copies sit in the clear-sky, extraterrestrial, diffuse-fraction and sun-position files.

I want every one of these to point at a single shared constants class. I'll call it `Konstanten`, with `PI`, `PI_Durch_180` and `Solarkonstante` as the names this file needs. The other files need more entries from the same class: the day count of the year, the hours per day, the clear-sky index caps 1.1999 and 1.05, and the Perez-style split parameters 0.2, 1.09 and 0.27. I could simply write `System.Math.PI` inline and `PI/180` at each site. That is tempting, but it would quietly change the precision from the 10-digit pi used throughout, and it would still leave the solar constant and the model coefficients scattered. One class keeps the choice of value in a single place, so if pi is ever switched to full precision, it happens everywhere at once rather than in some files only.

The private `Perez` overload takes pi and the degree factor as parameters. I keep that signature and pass `Konstanten.PI` and `Konstanten.PI_Durch_180` in the existing argument positions. The comment there warns that its parameter order differs from the public method, so I am careful to change only those two arguments and leave the order untouched. The `pi/360` half-angle term keeps its `/ 360` divisor. Only the pi inside it changes. The comments explaining that the factor is pi/180 and that the solar constant normalises delta remain true, so I leave them.

The edge case I care about is numerical equivalence. If `Konstanten.PI` is defined as 3.141592654 and `PI_Durch_180` as its division by 180, the results should be identical or differ only in the last bits. Whether `PI_Durch_180` is stored as a literal or computed still needs a check when I define the class. The same applies to the day factor 0.01721420632328767 in the other files, now written as 2·PI over the days-per-year constant. That only matches if the day count is 365. The hour loops matter too: one uses `<= 24` and the other `< 24`. Each must keep its own comparison operator even though both now read the hours constant.

Beyond this file, the constants class has to exist in the `Galnelio.WetterdatenSynthese` namespace or be reachable from `GeneigteEbene`. Every remaining literal copy in the project should probably be swept as well, so that no stray 3.141592654 survives.

Tests should pin `perez` outputs for a few fixed inputs against values computed before the refactor, within a tight tolerance. They should cover a horizontal plane, where the incidence cosine reduces to the sine of the sun height, and a tilted, rotated plane at a mid sun height. A direct check that `PI_Durch_180 * 180` equals `PI`, and that `Solarkonstante` is 1367, would catch an accidental value change in the shared class.